In the large-sample Wilcoxon Signed Rank test, the Form 1 hypothesis path computes its test statistic with the Form 2 formula. The critical value and p-value are still the Form 1 versions, so Form 1 results can be wrong. Form 1 should use its own statistic throughout.

In the branch where Form_Code is 0 (the comment also labels it LC_FORM_1_CODE), the code first gets the variance term from calc_Wilcoxon_Signed_Rank_varTplus. It then builds testStatistic with calc_Wilcoxon_Signed_Rank_Large_Test_Statistic_Form_2. The critical value right after comes from the Form1 critical-value function, and the p-value from the Form1 p-value function. The comment also says Form 1 keeps H0 while z is below the upper critical value. So the statistic is the one piece taken from the other form. If the Form 2 formula builds z differently, for example with the continuity correction or the sign going the other way, the Form 1 decision and p-value come out wrong.

The fix is to call the Form_1 statistic function with the same arguments (nData, but, tmpStat). I still need to check its signature and confirm the other branch uses Form_2 consistently. A test should run a known Form 1 dataset and check that z, the p-value and the reject/keep decision match the Form 1 reference values.